The burst effects in TrainingStage no longer build, because the StagePixels drawing helpers now use different names for their options. The spark streak must stay an open polyline, and rubble chips must still draw as broken pieces, so these particles keep looking the same as before.

In TrainingStage's burst drawing, the spark case calls StagePixels.Strokes with loop: false, and the rubble case calls StagePixels.Chip with outline: true. Across the project, helper parameters are being renamed: padY instead of marginY, radius instead of pad, takeFocus instead of movesForm/keys. The StagePixels signatures have probably changed in the same sweep, to closed for Strokes and broken for Chip. If so, these named arguments no longer compile. I need to confirm the new names and what they mean in StagePixels itself before relying on them.

The fix is to pass the new names with the same intent. For the spark, the four-point zig-zag must not join its last point back to the first, so closed: false is the direct replacement. For rubble, broken: true keeps the chip in its debris form. Swapping names alone is not enough: I have to check that the new flag means the same thing. Is closed simply the inverse of loop, and is broken what outline used to produce? A render test or screenshot of case 6 and case 8 should show an open streak and rubble chips that look as they did before.